Project files in the property system and nearby areas carry stale `using` directives, some pointing at namespaces they don't use. The property classes also don't clearly declare every interface they fulfil. Please tidy this so the code states its real dependencies and contracts, which makes ongoing serialization work easier to follow.

`SingleValueProperty` imports `Bellero.Shared.Localization` but, as far as I can tell, uses nothing from it. The class declares only `ISingleValueProperty`, yet it is used as a change-notifying, internally managed property. It probably gets `INotifyPropertyChanged` and `IPropertyInternal` through the interface hierarchy or simply has the members. That still needs a check, because if the members are missing, declaring the interfaces will not compile. I want to list both interfaces on the class directly, the same way I am doing for `ListProperty`. Then anyone walking property objects for serialization can see the full contract at the declaration instead of digging through inheritance.

I keep this file's change declarative and leave behaviour alone. I drop the unused import and widen the base list, and do the same pruning of dead `using` lines in the other files. A build will show whether the removed namespaces really are unused. A test should assert that a `SingleValueProperty` is both `IPropertyInternal` and `INotifyPropertyChanged`, and that it still raises `PropertyChanged` when its value changes.